The generated data-contract classes are full of syntactic noise. Case labels are written with redundant parentheses, as in case (4): or case (6586254) :, and values handed back through the object out-parameter carry explicit (object) casts that do nothing. This clutters files people read and review by hand, and it varies from class to class. I'd like these field-dispatch methods cleaned up across the contract classes so they read as ordinary C#, while every field lookup, returned value and specified flag behaves exactly as it does today.

In this class the field-access methods dispatch on fieldId % 10 and then on the exact fieldId. getFieldValue, the setter, the Fdef lookup and the attribute lookup all follow that shape for clientEntity (6586254, under case 4) and dagSetup (11955475, under case 5). Every case label has its constant wrapped in parentheses. In getFieldValue, the non-null branch assigns (object)clientEntity or (object)dagSetup to the ref object fieldValue. The null branch gives back an empty instance and returns false.

None of this changes meaning. A parenthesised constant is still the same constant expression, and assigning a reference-type value to an object variable is an implicit conversion, so the cast is a no-op. In the other classes that get the same treatment, some of these fields are value types such as ints, and there the implicit boxing conversion still applies. That means even int fields like appTypeId, months and days still come back boxed, as the comment in one class says. The cleanup is purely about readability and about one style across the contract classes.

I'm keeping the edit strictly textual. I'm dropping the parentheses on the integer case labels and the casts on the fieldValue assignments. The explicit downcasts in the setter, such as (DAGSetup)fieldValue and (CvEntitiesDataContract.ClientEntity)fieldValue, stay, because those are real narrowing casts. The inner case (AttributeEnum.XmlElement) labels keep their parentheses in this pass; I'm only touching the numeric labels. I'm not reshaping the two-level modulo switch either. A single switch on fieldId would be simpler, but that is a structural change, and other classes use if-chains inside the modulo cases. Restructuring belongs in a separate effort. The same two edits apply to the sibling contract classes with numeric case labels and casted fieldValue assignments. Some of those classes use different layouts, so each one needs a look rather than a blind replace.

For verification, behaviour has to be identical. A test should call getFieldValue for 6586254 and 11955475 with the field both null and set. When null, it should get an empty instance and false. When set, it should get the same reference back along with the specified flag. An unknown id should give false. For a value-type field, the test should confirm that the returned object is a boxed value of the expected type. The Fdef lookups should still return the same names, types and ids.